Calls to SoundManager.PlayAudioWithDistance use parameter names that don't say what they do. A name like minDistance is handed the distance cap of 24, and pitch could be an override or a range. Call sites should use clear, consistent names so the intent is readable.

In this projectile, the cast sound ("FireballCast") and the end sound ("BlazingBlitzEnd") both pass 24f as minDistance and a pitch value as pitch. The pitch is a random 0.9–1 for the cast and SoundManager.StandardPitchRange for the end. Other callers pass the same 24 under minDistance, high or volumeScale, and a pitch under pitch or pitchRange. The names and their meanings have drifted apart. The 24 is really a maximum distance from the listener, and the pitch is a fixed value that overrides the clip's default. So I'm changing every call site to the clearer names maxDistFromListener and overridePitch. Volume arguments elsewhere become overrideVol, and the position argument becomes soundOrigin where it's passed by name.

I'm keeping the values exactly as they are, so neither the range nor the pitch changes. I'm only renaming here and not reordering to positional arguments, because named arguments keep each call self-documenting. The method signature and every other caller still need a look so it all compiles against the same names. A test should confirm that both sounds still play within 24 units of the listener at the same pitches as before.